The dashboard's periodic device refresh keeps cancelling the running data load. If a full load takes longer than one tick, the load is cancelled and restarted every tick, so the initial data may never finish loading. A failed load can also leave the dashboard stuck, because later reloads do not recover it. Ticks should refresh devices without interrupting a load in progress, and a failed load should be retried on the next reload.

Right now each tick of the device loop calls ReloadData(DataSection.Devices). ReloadData cancels the current cts and merges the cancelled load's reloadSections into the new request. That merge means no data is lost. But a load slower than the tick interval is cancelled every time and starts over, possibly forever. I'll make the tick refresh devices directly instead: when dataReady is set, call UpdateDevices(DataSection.Devices) and raise DataUpdated with DataSection.Devices. When data isn't ready yet, the tick does nothing and lets the running load finish. I prefer this to debouncing inside ReloadData, because explicit reloads still should cancel and restart.

Failures need handling too. When LoadData throws (either an AggregateException that isn't just OperationCanceledException, or any other exception) before dataReady, I'll clear cts. That way the next ReloadData starts a fresh load instead of leaving a dead token around. The merge sections |= reloadSections also moves out of the cancel branch, since a failed load's sections have to be carried forward as well. Tests should check two things. First, ticks during a slow initial load don't cancel it. Second, after a failed first load, a later ReloadData loads the union of both sets of sections.